The tests raise Form1's private event handlers by spelling out the same reflection lookup and invoke again and again. Separately, setting up a board list and producing tube output needs the same several steps each time. Tests should read as the user's actions, and repeated setup should live in one place.

In the test classes, every private handler on Form1 (Label2_DoubleClick, Num1_Leave, TextBox_keyPress, DataGridView2_ColumnHeaderMouseClick, the ItemClicked handlers) is reached with GetType(Form1).GetMethod(name, NonPublic Or Instance).Invoke(form, {Nothing, e}). I'll put that in one helper in the shared TestHelper module. It takes the form, the handler name and the EventArgs, and passes Nothing as the sender. The KeyPress case depends on the caller keeping its own EventArgs object so it can read e.Handled afterwards, so the helper hands e through as-is and never copies it. TestHelper probably needs Reflection imported so that BindingFlags resolves there. The EditTests call sites then reduce to one line each.

Tube output is the other repeated setup. The steps are: load the board rows with LoadList, create the OUT directory under the test folder, answer the file chooser with OUT\CTK and OK, and call mnuOut_Click. A helper can do all of that and return the OUT path, so tests check the files written under that directory. Any test that calls it has to consume every queued answer, or AssertAllAnswered should catch the leftover.